The document print preview and PDF export still check for the old temp-directory PDF port values. The rest of the printing code now uses a single PDF port, so PDF printers with receipt (Paragon) format no longer get PDF previews or the A4 substitution. Restore that behaviour.

Right now DocumentPrintPreview exports to PDF only when Printer.Port is PdfTempDirPreview or PdfTempDirShare and Printer.Format is Paragon. Any other combination shows the receipt text on the preview page. After BeforePdfPrint, the PDF export path changes a Paragon format to A4, but only for PdfTempDirShare. The other printing code now compares against PrinterPort.PDF, PrinterPort.OS, BT, BLE, USB, TCP and SMB. So this file still refers to port values the rest of the code has moved away from, and it no longer agrees with the print utilities or view models.

I'll make both checks compare against PrinterPort.PDF. The preview path then exports a PDF for any PDF-port Paragon printer, and the export path renders A4 instead of the receipt format. This also merges the old preview-only and share-only behaviours. Under the old names, a preview-only port kept Paragon format in the export, and under PDF that distinction disappears. I'll update the comments to match. Other files in this service probably need the same renaming, so I still need to check them. A test should confirm that a PDF-port Paragon printer takes the ExportToPdf path with the format changed to A4, and that PDF-port A4 printers and non-PDF ports fall through to the receipt-text preview.